When a batch job runs its command line, the date placeholders come out wrong: %DAY%, %MONTH%, %DAY2% and %MONTH2% do not hold the plain day or month number. When a job fails, its attachments never reach the error folder. A downloaded result is not always found again when archiving if the server's extension differs in letter case from the result path's. After the move to an Outlook add-in, the batch code also no longer finds Outlook, so mails are left unchanged. All four should work: plain values, attachments copied under the error folder, downloads found, and the add-in's Outlook used.

The placeholder builder sends each value through QuoteCommandlineValue, which calls value.ToString(). CmdParams.Day, Month and Year are KeyVal<string, string> pairs, not strings. ToString on them probably does not give the bare value, and the wrong date values show that it doesn't. The padded forms have a second fault: they build "0" + this.CmdParams.Day, which joins the pair object and not its Value. I want the quoting helper to unwrap a KeyVal<string, string> into its Value, keep ToString for everything else, and turn a null value or a null Value into "". The two padding expressions should use .Value directly. Changing the helper covers %DAY%, %MONTH%, %YEAR% and any other pair-valued placeholder in one place, instead of adding .Value at every call site.

When a job fails, attachments are supposed to be copied into the error folder under a subfolder named after the source file. Two things stop this. First, the subfolder is found with Substring(index + name length + 1). If the attachment's directory ends exactly with the source file name, that start index is one past the end and Substring throws. Second, File.Copy(attach, errorAttachPath) treats the target folder path as a file name, and nothing creates that folder. The empty catch hides both errors, so attachments just never appear. I'll take the substring at index + length and trim a leading directory separator, so the remainder is empty in that case and nothing throws. Then I'll create the folder and copy the file into it under its own name. The existing guard (index > 0 and below attach.Length) stays as it is.

For downloads, DownloadFileJob writes JobId + "." + ext from the server, and ArchiveFileJob rebuilds the name from JobId + Path.GetExtension(ResultPdfFilePath). If the two extensions differ only in letter case, the names differ, and finding the file again then depends on the file system ignoring case. I'd rather have one writer produce exactly the name the reader builds. So when the result path's extension equals "." + ext ignoring case, the download uses the result path's spelling. When they name different types, it keeps the server's extension. Archiving then won't find that file, which is the same as today. The comments on both methods need to say this.

GetOutlookApplication now checks for an OUTLOOK process and calls Marshal.GetActiveObject. Now that the code runs inside the add-in, Outlook hands its Application to ThisAddIn.Startup. Startup stores it in Processing.outlookApp and PrepareFiles.OutlookApp. The host example creates its Outlook in-process and has no OUTLOOK process, so the current lookup would probably return null there. I'll return Processing.outlookApp, or PrepareFiles.OutlookApp if that is null, cast to Application. Asking for the running object again would be the alternative, but the add-in already has the right instance. The method still never starts Outlook and still returns null when no instance was given. The comments at the mail-moving code should say "given to the add-in" instead of "already running".

Other callers of QuoteCommandlineValue that pass plain strings or numbers should behave as before, since the change only adds the KeyVal case and the null fallback. I still need to check whether anything relied on the old ToString output of a pair.

Tests should check several things. %DAY% and %MONTH% should give the quoted plain number. %DAY2% should turn "7" into "07" and leave "12" unchanged. An embedded quote should still be removed. A null value should give "". For a failed job, an attachment should end up at the error folder, then the source name, then the subfolder, then its file name, including when the attachment sits directly in a folder with the source's name. A download whose server extension differs only in case should be found by ArchiveFileJob. With the host example, the mail should be reached through the Application passed to Startup.